In the picketed swept-back weirs column internals form, a block ID taken from the end of a data path loses its last character. Also, the swept-back weir diagram can fire its drag-start handler more than once when the view is set up again. Both should behave correctly.

The ID parsing finds "Blocks." with LastIndexOf, then looks for the next dot after it. When no dot follows, because the block name ends the path, nextDotIdx is set to dataPath.Length - 1. IDLength is nextDotIdx - blocksStrIdx - 7, which then comes out one short, so the last character of the ID is dropped. Treating the end of the string as the exclusive bound, dataPath.Length, matches the case where a dot is found, since the dot's index is also exclusive. A test should pin down a path ending in the block name, where the full ID comes back, and a path with more segments after the block name, whose result should not change.

When the view is a MMRadfrac_ColumnInternals_PicketedSweptBackWeirs, the code subscribes SweptBackWeirDiagram_DataDragStarting to DataDragStarting. If this setup runs again on the same diagram, the handler stacks and fires several times per drag. Unsubscribing just before subscribing is harmless when no handler is attached yet, and it keeps exactly one handler in place. I want to check whether InitializeContextMenuForTrayTypeDiagram has the same problem of being repeated.